The process-image offsets for the standard and safety alias devices are computed from each device's configured exchange mode. When that setting does not match the device's actual IOs, the send/receive areas and every offset after them come out wrong. A device whose mode is neither send nor receive is not counted at all. I want each alias device to count on exactly one side, decided by the directions of its IOs, so the standard output/input, safe input/output and message offsets always match the real wiring. Wrong offsets shift every later area in the layout.

Right now the layout code splits standardAliasDevices and safetyAliasDevices with ExchangeMode. StandardExchangeModes.Send and SafetyExchangeModes.Send feed the output-side sums, and the matching Receive values feed the input-side sums. These sums produce mStandardInputOffset, mSafeOutputsOffset, mConnectionInputsOffset and mPROFIsafeReceiveMessagesOffset, and the last sum leads to the offset that follows it. Each filter is a plain equality test. So a device whose mode is anything other than Send or Receive lands in neither sum. A device whose mode disagrees with what its IOs actually do gets sized on the wrong side. Every offset after the first bad sum shifts by that device's size.

The cause is that the mode is a second source of truth alongside the device's IOs, and nothing here makes the two agree. The IOs carry an IoDirection, which is what the generated code finally wires. So I derive the side from them. A device counts as sending if any of its IOs has IoDirection.Out. Every other device counts as receiving, and I write that as the exact negation of the same predicate. Using the negation, not a separate test for IoDirection.In, is deliberate. It makes the two filters a true partition, so no device can be dropped or counted twice. I could also make the existing mode checks catch-all, for example "Send or not Receive", but that still trusts a field that can be stale. It would just move the mismatch somewhere else.

Edge cases follow from this rule. A device with both In and Out IOs now counts as sending, because a single Out is enough. A device with an empty IOs collection counts as receiving. Its data type size still adds to the input-side sum, which it did not before unless its mode was Receive. I need to check whether such devices can exist and whether counting them is right. The sizing itself does not change. Send devices are still measured with the PlcOpen target and receive devices with IN_STD. Safe inputs are still sized with InSafeIOsCConform and safe outputs with InSafeIOs. The per-device rounding for safe IOs and the whole-direction rounding for the PROFIsafe message sums also stay as they are. Only the selection of devices changes.

I apply the same predicate in all six places in this file: two for standard devices, two for safe inputs and outputs, and two for the message sums. Otherwise the regions could disagree about which side a device belongs to. Other code that still branches on ExchangeMode, such as code generation or validation, probably needs a look so it matches this direction rule. The group-port wiring checks elsewhere are being reworked at the same time, so I should confirm they do not rely on the old mode-based split.

Tests should build small sets of devices and assert the resulting offsets. The cases to cover are a device with only Out IOs, one with only In IOs, one with mixed directions, and one with no IOs. They should also cover a device whose ExchangeMode contradicts its IOs, to show the IOs win. For safety devices, one test should check that the per-device rounding and the whole-direction rounding still produce different totals for the same set of odd-sized devices.